The ranking on the progress screen shows each friend's avatar, place and level, but not their name. Rows whose avatar has not been cached yet look identical, so players cannot tell who is who. Each entry should also show the friend's name.

Right now PeopleController.SetPlayer takes a PlayerInfo and a place and fills the place and level texts. It also sets the avatar, which falls back to DefaultPhoto until a later opening after the picture is fetched in the background. The row has no name field. The names come from the social platform's friend list, which the progress screen can collect into a lookup by friend id. So I'll pass the name into SetPlayer as a separate string rather than add it to PlayerInfo, since the score server presumably doesn't return names. SetPlayer will write it to a new NameText label.

DefaultValue has to clear NameText along with the place and level, so a pooled row that gets reused doesn't keep a stale name. The name may be missing when the platform isn't logged in or the friend list hasn't arrived yet. In that case the caller will probably pass an empty string. The prefab needs NameText wired up, and every SetPlayer caller needs the new argument. A test should check that SetPlayer writes the given name and that DefaultValue blanks it.